The mini map control that follows a ZoomPanel keeps its event handler fields and callbacks under misleading names. The handler subscribed to the target's IsEnabledChanged event is named as if it reacted to a "current zoom mode" change. The zoom mode handler field also carries a "ZoomModeHelper" prefix that does not fit what it does. Anyone reading or maintaining the subscription code can easily misread which event each handler serves. I want these members to be named after the events they handle, with no change in behavior. That will make the wiring and unwiring to the target ZoomPanel easy to check.

The mini map holds two delegate fields that it subscribes to the target ZoomPanel. The first is _zoomModeHelperZoomModeChangedHandler, bound to TargetZoomPanel_ZoomModeChanged and attached to ZoomModeChanged. The second is _zoomModeHelperCurrentZoomModeChangedHandler, bound to TargetZoomPanel_CurrentZoomModeChanged and attached to IsEnabledChanged. The doc comment on that second method already says it handles IsEnabled changes of the target, updating the cursor and mouse event registration as ZoomMode changes do. The names say something different from the code. The "ZoomModeHelper" prefix is unclear, since both handlers hang straight off the ZoomPanel. "CurrentZoomModeChanged" points at a property the handler does not watch.

The fix is a pure rename. I will call the fields _zoomModeChangedHandler and _isEnabledChangedHandler, and rename the method to TargetZoomPanel_IsEnabledChanged. This matches the TargetZoomPanel_ZoomModeChanged and TargetZoomPanel_ActualViewboxChanged pattern already in use. I keep the cached delegate fields instead of subscribing with method groups inline. They exist so the same delegate instance gets removed when the target changes, and that pattern should stay. I leave the method body untouched, including its early return when strokeRectangle is null.

The places to update are the field declarations, the assignments in the constructor, and the detach and attach blocks in the target-change logic. The detach block unsubscribes from _currentTargetZoomPanel before nulling it. The attach block subscribes to the new zoomPanel. Each += needs a matching -= on the same renamed field, or a stale subscription would leak. These are private members, so nothing outside this class should reference them. Other parts of the project, such as XAML or reflection-based code, probably do not name private handlers, but a quick search is worth doing. I will also check whether other controls use the same "ZoomModeHelper" naming and should get the same treatment.

Behavior does not change, so the compiler is the main check. Existing tests should still pass. A useful test would assign a ZoomPanel as the target, toggle its IsEnabled, and confirm the mini map reacts. It should then switch the target and confirm the old panel's IsEnabled and ZoomMode changes no longer affect the mini map. That pins down that the paired subscribe and unsubscribe still use the same handler instances.